When the object manager rebuilds its cached sets (SetReceptWaarschuwing, SetMedMut, SetAORTAControle, SetPatientMeta, SetPatientMemo and the similar sets elsewhere), the result is wrong in two ways. Only the first cached entry comes through, and any others are lost. The entry that does survive keeps its query but loses its order and options. After a rebuild, a lookup for a set that was requested with a particular order or options finds no match. A second copy gets loaded or the cache misbehaves. A rebuild should keep every entry, each with its query, order and options intact.

Each rebuild routine walks the old manager list, such as MyListSetReceptWaarschuwing, and builds a fresh set and a fresh manager entry for each old entry. Each new entry is marked unloaded with a ReferenceCount of 1. The loop condition is `num < MyListSetReceptWaarschuwing.Count && setReceptWaarschuwing == null`. The variable is null only before the first pass, and the loop body assigns it a new SetReceptWaarschuwing right away. So the condition fails at the next check, and the loop never gets past index 0. Every entry after the first is dropped from the rebuilt list. SetMedMut, SetAORTAControle, SetPatientMeta and SetPatientMemo follow the same pattern in this file, and the related files do the same, some with `&` in place of `&&`.

The second flaw is in what gets copied. Only `Query` is taken from the old manager, into both the set's `Q` and the new manager's `Query`. `OrderBy` and `Options` keep their defaults. The existing comments already say this, and they say a later lookup with a non-empty order or options will not match the rebuilt entry. Those comments describe the bug rather than an intended design. The cache key is the query, order and options together, so dropping two of the three changes the meaning of the entry.

The fix is to drop the null test from the loop condition so the loop runs over the whole old list, and to copy `OrderBy` and `Options` alongside `Query`. Both the new set and the new manager need all three, because lookups probably compare against the manager while the set uses its own fields when it loads. I could move the set variable inside the loop, since the condition no longer reads it. I could also pull the copying into a shared helper or a clone method on the manager types. But every set type here has its own manager class with the same hand-written block, and keeping that shape makes the change easy to apply everywhere and easy to review side by side. The stale comments need rewording so they describe the new behaviour.

Edge cases. An empty old list behaves as before, because the loop does not run. A manager whose `OrderBy` or `Options` was never set passes that unset value through unchanged. One related file's comment says the lookup treats an unset value as "", so such entries still match the way they did. Resetting `Loaded` to false and `ReferenceCount` to 1 stays as it is; I am not changing count handling here. The step that swaps the new list in for the old one probably sits after the loop. It still needs a look to confirm that it now receives every rebuilt entry and that old set instances held by callers are left alone.

The same two defects appear in every rebuild routine for every set type. That covers this file, the files with SetBericht, SetDerde, SetCorrespondentieIn, SetDiagnose, SetMelding, SetApotheek and SetKruisGroep, and probably more. All of them need the same treatment, or the cache will behave differently depending on the set type.

A test should fill a manager list with at least three entries that have different queries, and give them non-empty, distinct `OrderBy` and `Options` values. After a rebuild it should check that the list has the same number of entries, in the same order. Each entry should have the original query, order and options on both the set and the manager, be unloaded, and have a ReferenceCount of 1. A follow-up lookup with the same query, order and options should then reuse the rebuilt entry instead of adding a new one.